Two bugs need fixing. Adding a range of vehicle numbers that ends at 65535 never finishes and hangs the program. Also, when a vehicle's target speed drops sharply, its new speed comes out wrong and can even go negative, when it should ease down from the last speed. Both break normal use of the simulation.

The range loop that adds vehicles from veh_no_from to veh_no_to uses a ushort counter. When veh_no_to is 65535, incrementing past it wraps to 0, so the condition current <= veh_no_to stays true and the loop never ends. I want the counter to be an int, so it can reach 65536 and stop. veh_no still has to be a ushort for the comparison against x.no and wherever it is used later, so I cast the counter down inside the loop. Every value in the range fits in a ushort, so the cast loses nothing. The existing skip of numbers already in use does not change. A test should add a range ending at 65535 and check that it returns and adds only the missing numbers.

In the speed update, when veloDiff is below lastVelo / -4.0 (a drop of more than a quarter of the last speed), the code sets velo to lastVelo * 5/6 minus velo. Subtracting the target is wrong: a large target gives a negative speed. The intent is to limit the fall to 5/6 of the last speed per step, so I drop the subtraction. A test should feed a sharp drop and expect exactly lastVelo * 5/6, never a negative value.